When the game starts, the player's VIP state is not brought in line with their store subscription, so an expired or newly bought subscription is not reflected. The VIP state should follow the store subscription before the main menu appears.

Right now EnterMainView waits for CSVTools.isReady, destroys the loading view and fires the "MainView" event. The VIP flag in MyUserData is never checked against the store at that point, so it probably keeps whatever was last saved. I want to ask the store side, through a VIP helper, for the subscription state. I only call ChangeVipState when that helper says it got an answer. If the store is not ready or cannot tell, the saved state stays as it is, and an unknown is never treated as "not VIP". Doing this before LoadingView.DestroyLoadingView means the menu opens with the right state, not one that flips a moment later.

I am also importing com.puzzle.minigame.framework.models and com.puzzle.minigame.model, so the Model<LayerManager> call can drop its full namespace. Whether ChangeVipState saves and refreshes views still needs a look. A test should pin down that the VIP state matches the store after startup, and that it stays the same when the store gives no answer.